The ServiceControl tests share one module folder, "EchoModules", under the test base directory, and the first test copies this test assembly and its dependencies into it, overwriting on each run. That copy fails when a module domain from an earlier test or run still has those assemblies mapped, so the test breaks on reruns or depending on the order the tests run in. The missing-module test also points at that folder without setting it up. Each test should get a clean module folder of its own, so the hosting tests pass every time and in any order.

Right now ServiceControlHostsTheModulesOfServiceModuleXmlUntilStopWCF creates a fixed "EchoModules" directory beside the test assembly. It copies Cobweb.CommonUtility.Tests.dll, Cobweb.CommonUtility.dll, NLog.dll and Newtonsoft.Json.dll into it with overwrite set to true. It then writes ServiceModule.xml naming that directory as ModuleDirctoryName. ServiceControl loads the module in a domain of its own, and that domain keeps the DLLs mapped. Once anything in the same process has loaded from EchoModules, the next copy over those files can fail. StartWCFFailsForAModuleFileThatDoesNotExist also names "EchoModules", but it depends on the other test having created the folder first.

Passing overwrite=true doesn't help, because the files are locked by the loader, not protected by a flag. I could try to unload the module domain at the end of the test, but I can't count on StopWCF releasing everything before the next copy. A new folder each time avoids the conflict entirely. I'll add a small helper, LayOutModuleFolder. It creates "Modules-" plus a GUID under the base directory, copies the same four assemblies in without overwrite (each folder is new, so nothing should already be there), and returns the folder name. It returns the name rather than the full path because ServiceControl is given a directory name relative to the base directory. The XML test already builds its list-file path the same way, from the base directory plus the file name.

Both tests call the helper. In the missing-file test the folder really exists and holds the real assemblies, just not Missing.dll. So StartWCF returning false now comes from the missing module file alone, not from a missing directory. That is exactly what the test name claims.

These folders pile up in the base directory across runs. I accept that, since deleting them while a domain may still hold the files would bring back the same failure. Disabling test parallelization elsewhere keeps the static ServiceControl state from being shared across tests at the same time. The tests should pin down three things: the echo module is hosted from its own fresh folder until StopWCF, the hosting test passes on repeated runs, and StartWCF fails only because the module file is absent.